On the medicine list screen, filtering by family currently means typing the family's numeric id by hand. Users don't know those ids. They should be able to pick the family from the list of families, and the filter should then apply exactly as it does today.

Today the medicine form's test drives the family filter by typing "2" straight into txt_id_fam_med, then clicking btn_filtre1, and expects two rows in lst_med. I want the form to work the way the other reference lookups probably do. A search button next to the family field opens the family list dialog, and the chosen row fills the filter. Validating the typed id, or swapping in a combo box, would also work, but the project seems to already have a family list form, so reusing it keeps the screens consistent. I still need to check that this dialog can hand back the selected row to its caller.

The dialog is modal, so the test has to register its handler with Ecran.QuandOuvert before clicking the button. The handler clicks a row in lst_famille and closes the dialog. I'm assuming row index 1 is the family with id 2, which depends on how that grid is ordered, so I should confirm it. The test keeps the existing filter and the expectation of two rows, which pins that picking a family gives the same result as the old typed id. Closing the dialog without choosing a row should probably leave the filter as it was. Besides the test, the form code and designer need the new button and its click handler.